The update-dialog test `newer_version_reaches_handler_and_opens_update_dialog` is flaky under Mono. Its wait loop crashes instead of retrying while the main window is being shown. The test should keep polling and pass once two UpdateForm windows are open, on Mono as well as .NET.

The test polls with AppFixture.wait for up to 40 seconds. Each poll calls app.ui, which marshals a check onto the UI thread: the form is visible and at least two forms named "UpdateForm" are open. Under Mono, showing a form recreates its window handle. If a poll lands in that gap, the Invoke behind app.ui probably throws InvalidOperationException, and the exception escapes the wait loop and fails the test outright.

A transient invoke failure should count as "not ready yet", so I'll wrap the lambda passed to wait in a try/catch. The catch handles only InvalidOperationException and returns false, so other errors still surface. I'll leave app.ui itself alone, because other callers may want the exception. The fixture's Dispose probably needs the same care so the app exits cleanly. The test still needs to pin down that both dialogs appear within the timeout.